While pointing at scenery, the arrow pad selects up the hierarchy, or selects multiple items when multi-select is on. Turning multi-select on or off while still hovering scenery leaves the wrong arrow-pad action active, and it can stay active after leaving the scenery or shutting the tool down. Also, after a grab-and-release while still over scenery, hierarchy selection does not come back. The arrow pad should always do exactly what the current mode says, once per press, and do nothing after leaving or closing.

Right now the arrow pad's SelectHierarchy or SelectMulti handler is added on ArrowPadPressedDown when the pointer first hovers scenery (the branch that sets _isSceneryAssy). It is removed on leaving, and the comment there admits the problem: if _isMultiSelect flips in between, leaving removes a different handler from the one added. The stale one stays subscribed. Both cleanup paths also only unsubscribe SelectHierarchy, so a leftover SelectMulti survives teardown. On top of that, the placement release path unsubscribes TouchDownHandler and TouchHandler but never restores the hierarchy selection that the grip took away, even if the pointer is still over scenery.

I want to keep the handler in step with the mode at the moment the mode changes, not try to guess at leave time. So in SetMultiSelect, when _isSceneryAssy is set and the value actually changes, I unsubscribe the handler for the old mode and subscribe the one for the new mode. The inequality check matters: calling SetMultiSelect with the same value twice must not stack a second subscription. Then the existing leave logic always finds the handler it expects. Both cleanup paths should unsubscribe SelectMulti as well as SelectHierarchy. C# ignores removing a delegate that isn't attached, so this costs nothing.

On release I re-add SelectHierarchy only when _isSceneryAssy is true and _isMultiSelect is false. I still need to check the grip path to confirm it really removes SelectHierarchy, because otherwise this double-subscribes. I also need to check what it does with SelectMulti. Tests should cover several cases. Toggling multi-select while hovering, then leaving, should leave nothing subscribed. Each mode should fire exactly one handler per press. A release over scenery should restore a single hierarchy handler. Cleanup should clear both.